Two status-reporting paths in the connection class each build the list of logged-in plants ("MD", "TS") from `_rc` inline. They duplicate the logic, and the first one has no null check on `_rc`. Both paths should report plants the same way, with one definition.

Two places build the `plantsLoggedIn` value in anonymous status objects. Each makes an array that holds "MD" when `_rc.LoggedIntoMd` is set and "TS" when `_rc.LoggedIntoTs` is set, drops the nulls, and converts the result to an array. The second place, which reports `loggedIn = IsConnected`, guards against a null `_rc` and returns an empty array in that case. The first place, which always reports `loggedIn = true`, has no guard. That path is probably reached only after a successful connect, but the two copies have already drifted apart. Any new plant would have to be added in both places.

I'll move the guarded version into one private method that returns a `string[]` and call it from both places. Keeping the null guard is cheap and protects the first path. The order stays MD, then TS. The output shape is unchanged: a string array that may be empty. A test should check that the result is empty when `_rc` is null, has only "MD" or only "TS" when just one flag is set, and has both in order when both flags are set.